When a connector is attached to a node whose width is zero and it conflicts with another connector, its connect points still get shifted. No connect point can be worked out for such a node, so the unshifted point should be kept instead.

Today `initConnectPoint` works out `ptFrom` and `ptTo` from the two node rectangles and assigns them to `ConnectFromPoint` and `ConnectToPoint`. It then calls `slideConflictConnector()` unconditionally. When one node's rectangle has zero width, no real connect point exists, but the slide still moves whatever value was stored. I want that value left as is. The test will expect (-1, -1), which is probably the value `initConnectPoint` leaves in that case.

I will guard the call at the end of `initConnectPoint` with `recFrom.Width != 0 && recTo.Width != 0`. That is where both rectangles are at hand, so this is simpler than teaching `slideConflictConnector` itself to spot a bogus point. If either end has zero width, sliding is skipped for the whole connector. Only width is checked, not height.

The test needs a `Node` subclass whose `Size` returns width 0 and height 30, with an empty setter. I connect it from the existing node `a`, set `ConflictCount` to 1, call `initConnectPoint`, and assert that `ConnectFromPoint` stays at (-1, -1). The existing first/second slide assertions should still pass.